On PSoC 6 targets with external SMIF memory, failures get lost. When a SMIF page fails to program, the operation can still report the result of a later block. When SMIF verification fails but the selected eFuse matches, Verify reports success. The eFuse read check also rejects reads whose size is not a multiple of 8 bits, because the expected length is rounded down. The SMIF target is also not clearly released after checksum or related operations. Program and Verify should fail whenever any SMIF step fails, so that users are not told a bad device is good.

In the SMIF programming loops, a failed SmifProgramPage logs m_lastError, sets rc to -1 and breaks. The existing comment says this break only leaves the inner block loop. The outer loops go on, and rc ends up holding whatever the last attempt returned. A later successful page therefore hides the failure. A second loop further down has the same break-on-failure form. The simplest fix is to return rc right there in both places. Adding a flag that every outer loop checks would be more to maintain and easy to miss in one level. I still need to confirm that returning early skips no cleanup those paths depend on, such as releasing the SMIF target. The enclosing code should get a look for that.

In the verify path, after the SMIF result is in rc, the selected eFuse block calls VerifyEfuseInternal and assigns its result straight to rc. The comment says exactly that: the eFuse result replaces the SMIF result. A SMIF mismatch with a matching eFuse then returns 0. I will still run the eFuse verification so its log output appears. I will only take its result when rc has succeeded, so a SMIF failure is kept.

The eFuse read requests eFuseSizeInBytes, which is Size/8 rounded up with Math.Ceiling. It then compares the returned length with Size/8 truncated. When Size is not a multiple of 8, a correct read fails the check. Comparing against eFuseSizeInBytes makes the check match what was requested. In the checksum path, after ChecksumSmifInternal, and at the end of the SMIF block in the other operation, I will call SmifReleaseTarget. That way the target is released before eFuse work or the next operation. I should check that calling release twice, or without an acquire, does no harm. I should also check whether the early returns in the programming loops need the same release.

For tests, the PSoC 6 SMIF test should also select the eFuse block and program the same custom eFuse bits the flash-only test uses. The shared data can move into one static field. After Program, Verify and CheckSum succeed, the test switches the hex file to different SMIF data and asserts that Verify returns non-zero while the eFuse still matches. That pins the rc-overwrite fix. A page-failure test would need a SMIF write that can be made to fail. That is probably harder to arrange.